Labels in the GUI library read their translated text from Resources.GlobalTR, but inside the QUADETOR.GUILib namespaces that name no longer reliably resolves to the top-level translation class. The residual-current settings panel and other translated forms must still compile and show the same localized captions.

In the residual-current part of this panel, selecting the first cRCT entry sets cRCT to "1.0" if needed. It labels lRCT and lRCTRatio with the multiplier and ratio captions and shows numMTs_RCM. Any other choice switches them to the type and current captions, sets the "mA @ 20mA" suffix and hides the spin edit. All four captions come from Resources.GlobalTR written as a relative name. C# looks up that first identifier outward from QUADETOR.GUILib before it reaches the root. So if a Resources namespace or type exists somewhere under QUADETOR, which probably happens as other files change, the reference binds to the wrong thing or fails. I still need to check exactly which symbol does the shadowing.

I could add a using alias per file or rename the shadowing symbol. Qualifying each reference with global:: is explicit and local, and it is the same form other GUILib forms use for their Translate methods. That keeps the whole library consistent. The texts, the separators and the visibility logic stay the same. A check should confirm the project builds, then switch cRCT between index 0 and another entry and see the same captions, suffix and spin-edit visibility as before.